Insulation and resistance values read from a sheet only reach the `pr` target. When the loader is driven by the form (`frm`) and `pr` is not set, these two send paths throw or drop the data. Both should deliver to `frm` when it is present, as the earlier Send methods do.

At the end of the insulation send method, the code calls `pr.SetInsulationValues(lstArray, num2)` without checking anything. `SendResistences` likewise calls `pr.SetResistences(lstArray)` directly. The existing comments say that the earlier Send methods do check `frm`, so these two are the odd ones out. Whenever `frm` is the active consumer and `pr` is null, the call throws. If both are set, the form never gets the data.

I'll use the same routing the other senders probably use: call the `frm` method when `this.frm != null`, otherwise fall back to `pr`. This assumes `frm` exposes `SetInsulationValues` and `SetResistences` with matching signatures, so I need to check that. I'll keep the comment noting that resistances aren't padded, since the list length still follows the row, and drop the wording about going only to `pr`. A test should confirm that with `frm` set and `pr` null both methods deliver to `frm` without throwing, and that with `frm` null they still reach `pr`.